There are two compilers nested in the expression compiler cache: the static per-type-pair one and the instance one. Each carries its own private copy of the check that decides whether a fingerprint chain contains a compiler-generated closure constant. The copies are identical and do not depend on the compilers' type arguments. If only one copy changes, the two compilers could start treating closure captures differently and share cached delegates under different rules. There should be a single definition of this check, used by both compilers.

Both the static compiler and the instance compiler define a private static HasClosureConstant. Each one scans ExpressionFingerprintChain.Elements for a non-null element whose NodeType is ExpressionType.Constant and whose Type carries CompilerGeneratedAttribute. The instance compiler calls its copy right after fingerprinting in the hoisting path, to decide whether it can share one compiled delegate per chain. The comment there says it follows the same sharing rules as the static compiler, so the two copies are meant to stay in lockstep. Today nothing enforces that. Because the method sits inside generic nested classes, each closed type pair also gets its own copy, even though the body never touches TIn or TOut.

I'll move the method up one level into the enclosing non-generic CachedExpressionCompiler and make it internal static. Then both nested compilers, and possibly other code in the assembly, can reach it. Protected would not reach other code in the assembly, though the nested classes could use it even without inheriting from the outer class, since nested types can access their enclosing type's members. Making it public would widen the API for no reason. The call site in the instance compiler gets qualified as CachedExpressionCompiler.HasClosureConstant. That keeps it clear which definition runs and avoids any ambiguity over member lookup from within a nested generic type. Any other call site of the old private copy in the static compiler needs a look; unqualified calls probably still resolve through the enclosing class, but that should be confirmed.

The behaviour itself does not change. Null elements are still skipped, and only compiler-generated constant types count. A test should build one expression with a captured local and one with a plain constant. It should check that the helper returns true and false respectively, and that both compilers make the same sharing decision for each.